The UI tests can only answer a dialog by its form type. That is not enough for the project window tests, which must also pick one form among several of the same kind. They must answer common dialogs such as the file dialog, and they must click and type the way a user would.

Right now TestHelpers holds WhenShown. It hooks Application.Idle and runs the action on the first visible open form of type T. It can't tell two forms of the same type apart. It also can't reach a common dialog like a FileDialog, because that dialog shows some plain Form whose link back to the dialog sits in a non-public "owner" field. The project window tests need all of this, along with reflection helpers that reach private fields and methods.

Rather than grow TestHelpers, I'll move WhenShown into a new UiHelpers module. There it gets an optional Match predicate and sits beside the dialog and reflection helpers. TestHelpers keeps RunMain and the non-UI helpers. Callers that pass only an action behave as before, because a Nothing Match accepts any form. Handler unhooking stays the same. A test should cover a filtered match, and one should answer a file dialog.